Several local variables in the multiplayer and game-state flow have unclear names, such as startFacebookGameParams1 and xog, xxog and xsog for room properties. They make the code hard to follow and review. Rename them to descriptive names without changing any behaviour.

In the Facebook game start branch, stateParams is cast with "as" to StartFacebookGameParams and stored in a variable called startFacebookGameParams1. That variable gets GameRules from RuleFactory.CreateRules using its ModeOfGame. It is then assigned to gameParams before multiPlayerManager.CreateMatch() runs. The trailing "1" suggests a second instance that does not exist. I'm renaming it to facebookGameParams. The room-property code elsewhere has the same problem. Its "tog", "mog" and "sog" values go into xog, xxog and xsog, or rxog and friends, and a dictionary is called roogameProps. Those become typeOfGame, modeOfGame, sceneOfGame and roomProps.

This is a rename only, so I keep the "as" cast and the calls and assignments exactly as they are. Any null-handling question belongs in a separate change. Inside each scope the new names must not clash with existing locals. In the same method as the joined-room logging, roomProps already exists. There is no new behaviour to test, so a clean compile and the existing multiplayer start flows are enough to check.